The generated protocol message classes in net_protocol have properties with empty setters and no getters, and they do not supply the extension object that IExtensible requires. Values assigned to fields such as role_id, gang_id and data are dropped, so nothing can be sent or read. Every property should store its value and return it.

Right now each property in this message class, data, gang_id and role_id, has only a `set` block, and that block is empty. Assignments are thrown away and the serializer cannot read anything back. The class also implements IExtensible but does not provide GetExtensionObject, so it probably fails to compile against that interface. The backing fields (_data, _gang_id, _role_id) and extensionObject are probably already declared nearby. I still need to confirm that for this file.

I'm filling these in the way generated protobuf-net code normally does it. Each property gets a getter that returns its backing field, and its setter assigns to that field. The explicit IExtensible.GetExtensionObject forwards to Extensible.GetExtensionObject on extensionObject. I'm leaving the ProtoMember and DefaultValue attributes as they are, so field numbers and wire names stay the same. The same repair applies to the sibling message classes in other files. That includes list members like `items`, which needs a read-only getter over its readonly list. A round-trip test should serialize a message with a non-default gang_id and data and check that both come back equal after deserializing. It should also check that an unset gang_id or role_id reads back as 0.